The catalog browser crashes with a NullReferenceException when looking up the catalog lookup file. This happens when the LISP call to `wd_get_cat_lukup_fnam` returns nothing, for example when the LISP function isn't loaded. The lookup should quietly yield an empty string instead.

Right now `getCatalogFile` passes a ResultBuffer naming `wd_get_cat_lukup_fnam` to `Application.Invoke` and immediately calls `AsArray()` on the result. When the LISP side returns nil, `Invoke` can probably hand back null. The method then throws before it reaches its own guard. That guard already returns "" when the array is empty or the first value isn't an `LT_STRING`, so the fallback is already in place. It just can't be reached.

The smallest fix is to make the call null-conditional and treat a null result as an empty TypedValue array. That way the existing length and type check decides the outcome, and I add no second return path. A try/catch would also hide real failures, so I'm not using one. The same pattern shows up in the project-setting lookup and in the pin-list invoke, and those get the same guard. A test should check that a null Invoke result gives "", and that a valid string result is still returned unchanged.